The dialog for changing the time of a queued Instagram app job is broken. Its cancel and save controls are not real labelled buttons, so the user cannot tell which one cancels and which one saves the new time. The text at the top does not read the reel's caption. The dialog needs two clearly labelled buttons and should show the caption of the reel being rescheduled, so users can safely move a release.

The reschedule dialog builds a date picker, a 24-hour time box and a review checkbox, then assigns `cancel` and `save` straight from `RoundedButton(VerticalAlignment.Center)` before it builds a status line. That helper looks like it returns a style rather than a control, so these values are not buttons. They carry no text, and the later code that wires them up and puts them in the WrapPanel probably does not even type-check. The heading also reads `job.Request.Text`, but the Instagram request appears to carry its text as `Caption`, so that line points at the wrong member.

I will keep the existing helper and build each control as a `Button` with its own `Content`, applying the helper's result as its `Style`. That keeps the look the same as other rounded buttons without adding a second helper. The labels will be "Cancel" and "Save new time", so the two actions cannot be confused. I will change the heading to use `job.Request.Caption`. The click handlers and the panel that holds the buttons still need a look, to confirm they use the same `cancel` and `save` variables. A test should open the dialog for a queued job and check three things: both buttons show their labels, the caption appears above the date fields, and saving still goes through the checkbox and time validation.